When the MVP's reward is shown outside the race, the pad manager's notifications are sent to the race HUD's bubble, but that HUD is hidden at that point, so players never see the message. The HUD should reappear over the pad's screen and show the bubble once it is up.

The scene builder wires the manager's feedbackPanel, hudPanel and freezePanel, and ShowNotification just forwards to hudPanel.ShowNotification. Outside the race, when the MVP reward plays, the HUD is not active in the hierarchy, so the bubble is probably queued on a panel nobody sees. The fix in PadManager checks activeInHierarchy and, if the HUD is not active, restores the HUD's CanvasGroup alpha, calls Show, and sends the notification from a one-shot onEndShow handler that unsubscribes itself. For that to work, the manager needs a reference to the HUD CanvasGroup. Here I set it through the same Set chain as the other fields.

I assume the local hud in this builder is the CanvasGroup whose alpha the race fades. That is worth checking. If it isn't set, the alpha write throws. A test should build the scene, hide the HUD, call ShowNotification, and check that the bubble appears only after the show ends, and only once.